The surcharge points for the 5014 and 5015 items are read from the wrong record. The existence checks find the right record, but the points come from whatever record wRec last held, which is 0 or a leftover 5207 result. Totals in setRec are wrong whenever these surcharges apply. They should come from the records that were actually found.

Right now each block calls SBL_SEARCH_1_BY_LC(rec, 5014u, 4) or SBL_SEARCH_1_BY_LC(rec, 5015u, 4) only inside HOKEN_EXIST, and the result is thrown away. GETTEN is then given wRec, which holds something else. For 5014 it is still 0, as the existing comment says. For 5015 it is whatever the earlier 5207 search stored. So the condition and the data source differ. The 5014 add reads record 0. The 5015 add reads the 5207 record, or whatever wRec last held if that search did not run. ADD then folds the wrong value into setRec.

The fix is to assign the search result to wRec first, then pass that same wRec to both HOKEN_EXIST and GETTEN. That matches how wRec seems to be used elsewhere in the file. It also avoids calling the search a second time for GETTEN, and the result could change between calls. The comments should now say wRec holds the record just found. When the record is absent the HOKEN_IF guard still skips the add, so the overwritten wRec is harmless there. I should probably check whether code after the 5015 block relied on wRec still holding the 5207 record. A test should cover a case where the 5014 and 5015 records exist alongside a 5207 record, and check that setRec adds the points from 5014 and 5015 themselves.